In the play scene that tests build, the teleport staffs have nothing behind them. The scene never sets up the Teleport Staff or the World Teleport Staff, and the teleport list's bed list and world list are never filled. So holding a staff and using it does nothing, and there is no way to pick a named bed or another world to travel to. Players, and the tests that play through beds, need this to work: using a staff should open the list, a tap on a bed or world should move the player there, and the staff's mana cost and one use of the staff should be spent.

Right now the scene setup wires the door sound and then goes on to block actions such as Bed → Sleep and Craft Table → ShowCraft. It does nothing for teleporting. The hub has teleportList, bedList and worldList objects, but bedList and worldList are not under teleportList, the lists have no scripts, and no staff tools exist. A test that places a bed, names it "Home", holds "Teleport Staff" and presses E can't find the label GUI/teleportList/bedList/Bed(Clone)/Name: Home, and it can't click through to the bed.

The plan is to parent bedList and worldList under teleportList, so a test reaches them by path, and to give teleportList a Close button that returns to GameMode. Then I add UIBedList to the bed list, fed with the terrain, and UIWorldTeleportList to the world list, fed with terrain.manager. Each list gets a row template. I build the two row templates with one small helper that makes a GameObject with a BoxCollider, so it can be tapped. The helper adds a "Name" label and hands that label to the row script's public label field by reflection. UIBedItem and UIWorldItem both expose a field named label, so one helper covers both without a shared base type. Reflection is a bit loose, but it keeps the helper short. If either item class renames the field, this fails at scene build time. That is early enough to notice.

A single TeleportEffect sits on a child of the player. It holds the player transform, the HUD's GUIShaking, a sound child with an AudioSource, a placeholder AudioClip array, and a bare effect asset. Both staffs share it. WorldTeleportTool derives from TeleportTool, so a generic helper constrained to TeleportTool can build either one. The helper builds the tool through the existing Tool(), tags it, and sets the teleport effect, needMana of 20, the mana attribute, the collector, the equipment, the inventory and the hand object. I read the mana attribute once, from the object tagged "Attributes", through GetScaled(InvStat.Identifier.Mana).

For edge cases: the bed list has to pick up beds named after setup, so it should probably rebuild when the list opens. That needs a check in UIBedList. Also, whether a use of the staff is really consumed depends on TeleportTool, not on this setup. The test should watch for it.

The test to pin this down starts the same as the existing bed flow: place a bed, name it "Home", and check that the spawn is saved. Then it moves the player 20 units along x and 20 along z, holds Teleport Staff, and presses E. It asserts the "Home" row label is present, clicks it, waits, and asserts that the player is within 2 of the bed and that the collector's Teleport Staff count is 0.